The announcements dialog test looks up the target-date MonthCalendar by its field name every time it needs it, while the day, message and list controls are fetched once at the top. The repeated lookups are noisy and make the test harder to read and keep up to date. The calendar should be looked up once, like the other controls, with no change in what the test checks.

The test fetches `numericUpDown_AnnouncementDate`, `textBox_Message` and `listBox_Announcements` into locals before the loop that adds the notices. `monthCalendar_TargetDate`, by contrast, is fetched through `Field<MonthCalendar>` inline in two places: once to set 10 February 2026, which checks that a stored day of 31 shows as 28, and once to set it back to `Date` before OK. Each inline lookup repeats the field name as a string, so a rename has to be fixed in several spots, and the two date changes don't read as acting on the same control. I'll add a `calendar` local next to the other three and use it in both places. I'm leaving the single `comboBox_FirstDay` lookup inline, since it is used only once and a local would add nothing.

Behaviour should not change. `Field` probably returns the same control instance each time, so holding it in a local before the loop gives the same object the inline calls did. Moving the lookup earlier does not run any extra code on the dialog. The assertions stay as they are: the clamp to 28, and the final comparison of `RenderedCalendar` against `UnicodeIcons.Calendar` with Monday as the first day and the expected notices. The test should still pass unchanged, which confirms this is only a readability cleanup.